In the QSO query builder, the "not equal" operator is silently treated as "equal" for three kinds of filter: time of day, program references (such as parks or summits), and satellite. A query like "time ne 1430", "POTA ne K-0001" or "satellite ne AO-91" currently returns exactly the contacts the user asked to exclude. That gives wrong search results without any error. I want "ne" on these filters to return the complement of the matching "eq" query. "Empty", "not empty" and "between" should keep working as they do today.

Today CompileTime works out a start time from From or Value and an end time from To or Value. It handles "between" as a closed HHMM range and sends every other comparison to a plain equality on strftime('%H%M', q.StartUtc). The cmp argument is passed in, but outside "between" nothing looks at it, so "ne" produces "=". The program-reference compiler has the same problem. It handles its special cases as NOT EXISTS or EXISTS subqueries over qso_program_refs, then falls through to EXISTS with a Role or Ref LIKE match without checking for "ne". The satellite compiler handles "empty" separately and otherwise always emits a positive condition. The operator reaches these functions and is then ignored.

The fix that fits each function is to negate the positive expression it already builds when cmp is "ne". For time that means picking "<>" in place of "=". For program refs I set a "NOT " prefix once and put it in front of each EXISTS return: the any-style values and not_empty, MY/THEIR role matching, and the substring LIKE. NOT EXISTS is the correct complement here. It also counts QSOs with no refs at all as "not matching", which is what a user expects. I could write separate NOT LIKE subqueries, but that would be wrong: a QSO with two references, one matching and one not, would still pass. So negating outside the EXISTS is the right place.

For satellites I use the same prefix idea, but with care. The any-value branch is already wrapped in parentheses, so NOT (…) binds correctly. The LIKE branch currently returns a bare UPPER(q.SatName) LIKE @p, so I wrap it in parentheses before prefixing. That keeps the precedence unambiguous, both on its own and when the caller joins it with AND/OR. One edge case remains: q.SatName is probably never NULL, since the empty check compares it to '', but if it ever were, NOT LIKE would give NULL and drop the row. The time comparison has the same concern for StartUtc. PropMode is coalesced only in the empty branch. Under NOT, a NULL PropMode combined with a non-empty SatName still evaluates true through the OR. I also note that "ne" combined with an any-style value such as "Y" gives NOT of "has satellite", which overlaps with "empty". That is odd input but harmless.

I also update the CompileTime comment so it says that "ne" excludes the HHMM. The "between" path stays as it is. Nothing outside these three functions needs to change. The dispatcher already passes cmp through, but I should still confirm that "ne" is an accepted operator for these fields in whatever validates queries.

Tests should cover each case. Time "ne" excludes exactly that minute and keeps the others. A program ref "ne" with a substring excludes a QSO that holds a matching ref even when it also holds a non-matching one, and includes QSOs with no refs. "ne MY" excludes QSOs with a "my" role ref. Satellite "ne" with a name excludes matching names. Satellite "ne Y" returns non-satellite QSOs. The existing eq, empty and between results should stay unchanged.